The DPS text on the soldier list item and on the hero detail popup is built by appending an empty string to the result of GameTools.FormatNum. That suffix does nothing and hides whether FormatNum already returns a string. Clean up the DPS text in both places so it says only what it means, with no change to what players see.

In SoldierItem, dpsLabel.text is set to "DPS:" plus GameTools.FormatNum((ulong)unInfo.dpsShow) plus an empty string. HeroDetailPopup sets DPS.text the same way, with FormatNum plus an empty string. The empty string looks like a habit borrowed from lines such as Level.text = UInfo.m_Level + "", where it turns an int into a string. Here it is dead weight. In SoldierItem, "DPS:" is already a string, so the concatenation gives a string no matter what is appended. In the popup, the trailing "" stays only if FormatNum returns something other than a string. FormatNum is probably declared to return string, but I should check that before dropping the suffix there, or the assignment will not compile.

I'll leave the int-to-string idiom on the level line and the (ulong) cast alone, because both do real work. The displayed text should come out identical. A check only needs to confirm that both labels render the same formatted DPS value as before, and that the "DPS:" prefix is still present on the list item.